Several methods in this class still use placeholder local names that say nothing about what they hold. The duplicate-detection block and the signature/encryption requirement checks reuse a generic `str` for message text. `WriteTransactionField` uses `str` for the message or receipt id and `str0` for the sender party id. This makes the code hard to read and review, especially next to the identically named locals in the surrounding blocks. I want these locals given meaningful names, with behaviour, log text, error codes and exception messages left exactly as they are. The same cleanup is happening in related files.

Right now the duplicate-message check builds a string called `str`, passes it to `Log(0, ...)`, and in the missing-LogDirectory case also calls `RecordError(1218)` and throws `PgpException(1218, ...)` with the same text. Each of the three duplicate branches, for `_messageId`, `_pullMessageId` and `_receiptMessageId`, declares its own block-scoped `str`, sets `_dupMessageChecked` and logs. The RequireSignature and RequireEncryption checks run only when bit 2 of `GetReceivedMessageType()` is set and follow the same pattern with 1239 and 1240. In every case the variable is just the log and exception text, so I'll name it `logText` everywhere. Using one name across the sibling blocks keeps the pattern easy to scan.

`WriteTransactionField` is less obvious. For "AS4From" it takes the first key of `_FromPartyId`, swaps colons for underscores and appends it. Otherwise it appends `WsSecurityUtil.CreateUniqueId()`. That value is a party id, so `str0` becomes `partyId`. The outer `str` holds whichever id the name selects. For "MessageId" that is `_messageId`, which is created through `NewMessageId()` if it is missing, and for "receiptMessageId" it is `_receiptMessageId`. The code then strips one leading `<` and one trailing `>` and appends `"{" + ProfileStore.GetLength(...) + "}"`. I'll call it `idValue`. The index variables `ws1` and `ws2` are also unclear, but renaming them isn't required here, so I'll leave them. The nearby comment still says "str is not empty", which goes stale once the variable is renamed. I should update it to match, or at least be aware of it.

I considered merging the repeated log, record and throw sequences into a helper. I'm not doing that, because the task is purely about naming and a helper would change the structure and enlarge the review. Renaming alone keeps the change mechanical and easy to verify line by line.

Edge cases are only about correctness of the rename. Each `logText` is declared inside its own `if` block, so repeating the name doesn't collide. It also needs no outer declaration. I have to make sure nothing else in the enclosing method already declares a `logText` or `partyId` in an outer scope, because C# forbids shadowing an enclosing local. `idValue` replaces `str` throughout `WriteTransactionField`, including the null assignment before the name checks. Missing one reference would not compile, so the compiler catches any miss. The `idValue[ws2 - 1]` access depends on the non-empty check, and that stays unchanged.

The other files get the same treatment in their own scopes, for example `idStart`/`idEnd` for the same bracket-stripping logic, and `specialChars`, `micAlgorithm` and `caCert` elsewhere. No call sites outside these methods are affected, since only locals change. Public signatures and behaviour stay as they are.

For tests, existing coverage should pass untouched. The useful assertions are these. With DetectDuplicates on and no LogDirectory, the code throws 1218 with "LogDirectory must be set if DetectDuplicates is enabled.". An unsigned request with RequireSignature set throws 1239, and an unencrypted one with RequireEncryption set throws 1240. `WriteTransactionField` still writes the underscored party id for AS4From. For ids wrapped in angle brackets it writes the brace-wrapped encoded value and returns true. For an unknown name it returns false.